When an export writes several sub-files, a failure in one sub-file can be hidden: a later sub-file that succeeds marks the whole document as completed again. The document should stay marked incomplete if any sub-file fails, while the remaining sub-files still get written.

Right now write() writes the main file, and if _expDocument.IsCompleted is true it loops over stringer.subFiles and calls writeFile on each one. writeFile sets _expDocument.IsCompleted to true on every successful write. It probably sets the flag to false on failure. The flag therefore ends up reflecting only the last sub-file. The existing comment in writeFile already admits that a later success can override an earlier failure.

I want to keep the behaviour where every sub-file is attempted. So I won't break out of the loop on the first failure. I also won't touch writeFile's handling of the flag, because the main file relies on it. Instead, write() keeps its own running result: after each writeFile it ANDs in the current IsCompleted value, and at the end it stores that result back on the document. I also reword the comment in writeFile so it says write() handles the aggregation. With no sub-files, the flag stays true.

A test should fail the first sub-file, let the second succeed, and then check two things: IsCompleted is false, and the second file was still written.